In the sewing patterns module, the Manufacturers system table misbehaves when it comes down to a single maker. The case is a maker added through the Add dialog and saved, with every other maker then deleted. If the user clicks the header of that one remaining row and chooses Delete Row, answering Yes, the row should leave the grid and the table should be empty. Under Mono's grid, an edit left open by the Add on a first row with no row after it gets in the way. The last maker must delete cleanly, and closing the table afterwards must work.

The grid's delete path already moves the current row before the rows go, following easyWebsites' DeleteRow. The reason is that Mono's grid keeps both its current row and any edit begun there, such as the one an Add leaves, even after that row leaves the view, and the next click then throws. When the first selected row is above index 0, the row before it is taken. Otherwise the code calls SetCurrentRow on the index just past the last selected row. When the only row left is the one being deleted, no row exists at that index, so the pending cell and row edits stay attached to a row that is about to vanish.

In that first-row branch I want to end the edits where they are before moving, the way easyWebsites' DeleteRows does. That means calling EndEdit on the current column style at CurrentRowIndex without aborting, then ListManager.EndCurrentEdit. Only after that does SetCurrentRow take the row after. Ending the edits only in the last-row case would also work, but doing it for every first-row delete is harmless and keeps one path. The rows-before branch stays as it is, and the comment needs updating to say why the first-row case ends the edits.

The test should follow the user exactly: add a uniquely named maker through the dialog and save. Then delete every other row with Delete Row and Yes, skipping the new maker. Next, send a real mouse-down on the header of row 0 rather than just setting CurrentCell, and delete again. It must assert the data view is empty, then answer No to the Save prompt and close the table without an exception.